Tapping e-bills on a payee with no e-bills set up has nowhere to go: there is no way to start the set-up from the payee. The set-up should open as a full-screen flow from its first step, and close back to the payee screen when it finishes.

Today SetUpEBillBaseViewModel is a plain class whose constructor only hands the navigation and essentials services to RecipientsBaseViewModel. Nothing in it starts the flow from a payee. The steps also need a full-screen modal service to push pages over the payee screen and to close them all at the end. So the base needs that service and an entry point that the recipients screen can call. The entry point goes in a second part of the class, which means the class must become partial.

I resolve IFullScreenModalService in the constructor through DependencyInjection.ViewModelLocator. I do not add a constructor parameter, because RecipientsViewModel builds the base directly with only the navigation service and a null essentials service. A new parameter would also ripple into every derived step view model. Resolving at construction assumes the locator is registered by then, which probably needs a look.

A test should cover two cases. A payee whose e-bills have not succeeded pushes the web-site selector page. A null verify response shows the error popup instead.